When we check a claim against its benefit, relation or pool limits, the amount already claimed on the same policy is too low. Claim benefit rows whose status has not been set yet are left out of these running totals. Only cancelled, deleted or rejected benefits (statuses C, D and R) are meant to be left out. As a result, new claims can pass limit checks they should fail. All three limit totals should count benefits with no status the same way they count benefits with any other status that is not C, D or R.

Three limit-checking queries build a SQL string that sums CLAIM_AMOUNT from tk_claim_benefits_t joined to TK_CLAIM_INTIMATION_T. The first sums per benefit code, optionally narrowed to the insured employee. The second sums per relation code through a subquery on the insured items. The third sums per claim pool. Each query drops benefits that are cancelled, deleted or rejected with the filter NVL(b.CLAIM_BENEFIT_STATUS,'') NOT IN ('C','D','R'). The aim is for a missing status to count as "not excluded".

That aim fails on Oracle, which NVL tells me this is. Oracle treats the empty string literal as NULL. So NVL(status,'') turns a NULL status back into NULL, and NULL NOT IN (...) evaluates to unknown. The WHERE clause then drops the row. Every benefit without a status vanishes from the sum, so the prior-claims total is understated and the limit comparison is too lenient.

I want the condition to say exactly what is meant: keep the row if the status is NULL, or if it is not one of C, D or R. I could use NVL with a non-empty sentinel such as 'X'. That works, but it depends on a magic value that must never become a real status code, and the next reader would have to work out why it is there. Dropping the NVL entirely would still exclude NULLs. An explicit IS NULL OR NOT IN states the rule directly and does not depend on how empty strings behave. The OR has to be wrapped in parentheses. The first two queries append more conditions after this one, such as the employee or insured filter and the relation-code subquery. Without parentheses the OR would bind against those conditions and widen the result.

All three queries carry the same filter, so all three get the same replacement. Fixing only one would make the benefit, relation and pool limits disagree about which rows are already claimed. The remaining logic stays as it is: the joins, the parameters passed through EscapeSql, and the way the summed TOTAL_CLAIM_AMOUNT is read from the DataTable.

These queries use the same NVL(x,'') pattern in other places: the CLAIM_NO inequality, the claim_pool equality and the relation-code subquery. They probably misbehave with NULLs the same way, for example a NULL CLAIM_NO row likely falls out of the <> comparison. That is a separate question about which rows each of those comparisons should match. I want to keep this change to the status filter and raise the others for review on their own rather than change their semantics silently here. It is also worth checking whether the same status filter appears in other services. This file may not be the only place.

A test should seed benefits on one policy with a NULL status, with statuses C, D and R, and with some other non-excluded status. For each of the three totals, it should confirm that the NULL-status and other-status amounts are included and the C, D and R amounts are not. For the benefit-code query, I would run this with IsEmployeeLimit both set and unset. That confirms the parentheses keep the employee or insured filter in force. One more case should check that a policy whose only benefits have NULL status returns a non-zero total rather than nothing.